The profanity filter does not reliably answer a request made right after it is activated. Its word and symbol dictionaries load in the background, and a caller who asks to filter text before loading has finished probably never gets its callback, even after the dictionaries are ready. Callers should be able to ask as soon as the filter is activated and get their answer once loading completes. This matters because screens that check player-entered text cannot be expected to know when loading has finished. The behaviour should also be covered by an automated test.

In the filter manager, OnStateChanged starts all five dictionary loads when the state becomes Initializing. Those are the black words, strict black words, white words, black symbols and white symbols. Each load finishes in any order and re-runs OnProcessState. Nothing in OnStateChanged tells StateChanged subscribers that the state moved. A TryFilterText call made before the filter is ready probably parks itself on StateChanged and waits for a ready state. If no one raises that event, the callback never fires. I want to confirm that this is how queued requests are held, but it fits what I see.

I could raise the event only where OnProcessState decides loading is complete. Putting StateChanged.Notify at the end of OnStateChanged is better, because that method handles every transition. Subscribers then hear about Initializing, ready and any later state from one place, and no other path can skip the notification. The notify call comes after the loads are started, so a subscriber that reacts to Initializing sees the loads already in flight. Subscribers that are only waiting for readiness must ignore the intermediate notifications. I should check that the waiting logic re-checks the state rather than assuming any notification means ready.

The test should reproduce the real flow. It writes five empty PatriciaVoidTrie files as the ...Dictionary.bin files under Group_ProfanityFilter/Master in a temporary Profanity folder. It attaches that folder as an UnpackedAssetBundle to the current AggregateAssetBundle and calls ProfanityFilterManager.Activate with the description path. The description asset is probably already available to the test game; I still need to verify that. The test then calls TryFilterText on "hello there" straight away and pumps TestGame.Frame up to 100 times with short sleeps, since loaded lists are handed over on frames. Because the lists are empty, it asserts the callback delivered ("hello there", false).